Choosing "new folder" from the album tree's right-click menu should create the folder inside the folder of the node that was right-clicked, not somewhere else. Nothing guards this today, so a regression would go unnoticed. A test should pin that behaviour down.

The album tree is built from 設定.Default.新アルバムパスツリー by EV1.アルバムツリー表示(). The context menu remembers which node it was opened on in the private field プラ_CMS呼び出しノード, and CMSアル_新規フォルダBTN should use that node's folder as the parent. The button opens a modal prompt, probably for the name with "新しいフォルダ" as the default, so a test needs something to answer it. The helper that clicks OK on modal dialogs, ダイアログに答える, is a private nested class in the output tests. I need to move it into the shared test module as a Friend class, with the Linq and Forms imports it uses, so other test classes can reuse it instead of copying it.

The test points the tree at the temp folder, builds the tree, and sets the private field by reflection to Nodes(0), because a real right-click is hard to simulate. It then clicks the button inside a ダイアログに答える block and asserts that "新しいフォルダ" exists directly under that folder.